The counted-time label for the bio-resonance run breaks when the device's remaining-time estimate (parameter "6011", in seconds) is larger than 32767, which is about 9.1 hours. Longer estimates should display as a normal duration, just like shorter ones, instead of failing.

When the code is not calculating, it fills lblBioResCountedTime by passing GetParamValue("6011") through Convert.ToInt16 and then TimeSpan.FromSeconds. The existing comment already admits the limit. Int16 tops out at 32767, so any estimate above about 9.1 hours throws an overflow during the update, and nothing is shown. The value is a count of seconds. Nothing in this code justifies forcing it into 16 bits. Widening the conversion to Convert.ToInt32 fixes it with the smallest change, and TimeSpan.FromSeconds accepts that range without trouble. The "counting" branch stays exactly as it is.

I also need to rewrite the comment so it describes the new behaviour instead of the old cap. For the test, the existing timer-tick test should go on to set "6011" to 40000, which is above the old limit. After another timerRead_Tick, the label should equal TimeSpan.FromSeconds(40000).ToString(). The earlier 505-second check should still pass as well.